In the M1 warehouse documents panel (MR01), deleting and editing do not respect the module's open month. A document dated before M1's first open month, which is an archived month, should not be changeable. Today there is no such guard. A document that is deleted should also take its lines with it. Wanted: deleting an open-month document removes it and its lines. Trying to delete or edit an archived-month document shows "Miesiąc archiwalny w magazynie!", and the document stays as it was. Closed months must stay closed, or stock history drifts.

MR01's adding and deleting are governed by the panel's own routines, driven from its tab's TBSTD items, like the other M1 panels covered in these tests. Nothing in that path compares a warehouse document's rok_kal and mc_kal against M1's open month. That month lives in iksys.moduly, in the row where modul is 'M1'. So a document from a month already closed can be deleted or opened for editing, and an archived stock period can change underneath everyone.

I want the check to live on the server, next to the existing panel commands. That way the delete routine itself refuses an archived month and also removes the document's rows in mg_velsavik_pozycje. Edit needs the same refusal when the controller starts editing. I'll put this in its own numbered migration script beside the earlier panel-commands script. I prefer this over a client-only check because the panel already shows server refusal messages as they come, so the same message text reaches both delete and edit. The message is "Miesiąc archiwalny w magazynie!".

While tracing the validation path, I found a related bug in the NorvoMex class. It reads eight fields through ReadField2 and then calls mg.valid_insert with TId[6]. Index 6 is id_ks_faz, the purchase invoice id, and the comment claims validation is keyed on it. But the routine takes the document's id, and index 7 is "id". As things are, it probably validates against the wrong record, or against nothing when there is no invoice. I'll pass TId[7] and drop the misleading comment. The existing warning that reordering the names shifts every index still applies.

The month comparison has to be exact. The year and month together must come before the open month, so 2031/5 is archived when M1 is open from 2031/6, and 2031/6 itself is not. That means comparing rok_kal * 100 + mc_kal, or an equivalent, rather than months alone, so that a December document is archived relative to a January open month. I also need to decide what happens if there is no M1 row in iksys.moduly. The tests create one if it is missing, so the routine shouldn't crash without it, but that case still needs a look.

For the tests, a helper runs a body with M1's open month set to a chosen year and month. It inserts a default M1 row if none exists, saves the current value as a packed year*100+month, and restores it in a finally. That keeps the shared "Eden" collection unaffected.

The first test creates two documents in 2031, one in month 6 and one in month 5, each with one line. Deleting the archived one must produce the message. Deleting the open one must leave only 29102 and exactly one line across both ids, which shows the lines went with the document and the archived one was untouched. The second test selects an archived document and calls BeginEdit while answering "OK". It asserts the message was shown and that IsEdit stays false. Both tests dispose the form and clean up their rows afterwards.